The preset-change method on the DAW context takes a parameter called `steps`, but it is actually an absolute preset index, so callers can misread it as a relative offset. Rename it so the name matches what it does, with behaviour unchanged.

Today `ChangePreset(int steps)` returns early if there is no `_dawService`. Otherwise it clamps `steps` into the range 0 to `currentPresetInfoList.Count - 1`, with a floor of 0 when the list is empty. It stores the result in `currentPresetIndex` and passes it to `SetPresetIndex`. A comment even has to say "despite its name" to warn that `steps` is an index. Nearby methods such as `PreviousTrack(steps)` really do use relative steps, so the name invites misuse. I rename the parameter to `presetIndex` and the local to `clampedPresetIndex`, and drop the apology from the comment. I prefer this to changing the behaviour to match the name, because existing callers depend on absolute semantics.

The `IDawContext` declaration must be renamed the same way. Its doc comment already describes index selection. Any caller using a named argument `steps:` probably needs updating. A test should pin the clamping: with 5 presets, 9 becomes 4, -1 becomes 0, and an empty list always gives 0.